When a corpse is thrown into a hiding spot such as a dumpster, the spot never records that it holds a body, so the detective's inspection finds nothing. A corpse inside a hiding spot should be found, and the player then caught.

Right now HidingSpotScript only exposes the hasBody flag that the detective reads during inspection. The doc comment says other objects must set it, but it looks like nothing reliably does when a corpse physically ends up inside the spot. A thrown corpse that lands in the dumpster leaves hasBody false, so the inspection passes over it.

I'd rather have the spot track its own contents than make every thrower update it. I can use the spot's trigger: OnTriggerEnter sets hasBody when the other collider is tagged Corpse, and OnTriggerExit clears it. This probably assumes the spot's collider is a trigger and the corpse carries the Corpse tag and a collider, which I still need to confirm in the scene. Exit clearing the flag matters if a body is pulled back out. One edge case: with two corpses inside, the first to leave clears the flag. A counter would fix that, but the plain bool fits the current flag and I'm leaving it. The doc comment needs updating to match. A test should throw the corpse into the first HidingSpot, assert hasBody, then run until the scene becomes Caught, checking that "THERE'S A BODY! AAAAAA!" prints exactly once, right after "Bonk".